In the photo list, thumbnails disappear when a card scrolls off-screen and back on without being rebound: the card returns blank. Cards that are only detached from the window should keep their image. A pending load should still be cancelled when a card is actually reused, so stale images never land in the wrong card.

Right now `OnViewDetachedFromWindow` calls `Glide.Clear` on the holder's `Thumbnail`. Detaching is not the same as recycling. RecyclerView can detach a view and later reattach it from its scrap or cache without calling `OnBindViewHolder` again. In that case the image was cleared and nothing reloads it, so the card comes back blank. The intent was to stop a late load from drawing into a reused view, and reuse only happens after `OnViewRecycled`. So I'll move the `Glide.Clear` call into `OnViewRecycled`, before the base call, and drop the detach override. I'll also reword the summary comment to say the image is kept on plain detach.

`OnViewRecycled` also wipes Glide's whole memory cache every time any card is recycled. That is a separate problem, and I'll leave it for now. A test should check two things. A view detached and reattached without a rebind still shows its thumbnail. Recycling a holder clears the thumbnail and cancels any in-flight load before the holder is rebound.